Some game tests are flaky or only half-check what they claim. Several tests assert right after a button click that a dialog or panel has closed, but closing can take a few frames now. The test that covers the double-reward hours for the startup video depends on the real wall-clock hour. So it checks different things depending on when it runs, and it never confirms that a finished video pays double coins during a bonus hour. The tests should pass at any time of day, wait properly for panels to close, and pin down the exact bonus hours and the doubled payout.

In the rule tests, the message-box and dialog checks click NoButton or OKButton and then immediately assert that the box or the shop is inactive. If hiding runs through an animation, those assertions race the close. I want to wait with Until(..., 1) until the box goes inactive, and only then assert that the shop stayed closed. In the dialog sequence I also want to wait after YesButton before calling ShowShared again, so the next message does not open on a box that is still closing. The job tests need the same treatment wherever a panel status or an activeSelf flag is read straight after a click.

The startup bonus test currently compares startup.IsTime() with whether DateTime.Now.Hour is in 12, 13, 18, 19 or 23. That only ever exercises one hour per run, and it never proves that the video actually pays double. The job test has the same problem: it expects 6 or 3 coins depending on the clock. Rather than adding a clock seam to the game code, I'll move the process's local time. Setting TZ to an Etc/GMT offset and clearing the TimeZoneInfo cache gives an AtHour helper. It maps the wanted hour to an offset within ±12 and asserts that DateTime.Now.Hour matches. Etc/GMT signs are inverted, so a positive offset needs "-". The base class setup has to restore the original TZ on every test so the shift cannot leak between tests.

With that in place, the startup test sweeps all 24 hours and expects exactly 12, 13, 18, 19 and 23. It then pins the clock to hour 12, steps, and checks that UntiyAdsX2 is showing and UntiyAdsX1 is not. Finally it sets Advertisement.NextResult to Finished, calls UnityAds, and expects 6 coins. The job video test pins hour 9 and expects 3 coins.